The repository grid in the visual style designer sets up its Preview, Name, Key and Type columns in a way that leaves it unclear which column property the constructor argument fills. Each column should end up with both its unique name and its bound field set to the intended value, so that binding and any lookup of a column by name keep working.

Right now each data column is built with a single string constructor argument, and then FieldName is set to the same string in the initializer. The code relies on that argument becoming the column's Name. Probably the cell-formatting handler or other code finds columns such as "Preview" by name, so a column without the right Name would quietly break the image preview. I have not confirmed what the single-string constructor assigns in the grid library version in use, and I don't want the grid to depend on it.

I'll use the parameterless constructors and set Name, FieldName and HeaderText together in the initializer, so all three are written out. The header texts stay as they are. The item-states grid builds its "DisplayName" column the same way, so it gets the same treatment. I'm leaving its command column's string constructor alone, because that column has no FieldName to confuse. OnGridCellFormatting and OnGridCurrentRowChanged still need a look for any name-based column access.

A test should check that each column's Name and FieldName equal the intended strings, that bound rows show their values, and that the preview images still render.